Issuing vouchers fails when no instance exists yet for a voucher code. The starting voucher number, built from the voucher code followed by a fixed suffix, is too large for the current numeric type. Issuing a voucher's first batch must work for realistic voucher codes.

When the release logic inserts instance records, it asks DBUtils.GetMaxValue for the highest VoucherNo under the entity's Voucher_Code. If that returns 1, meaning no instances exist yet, it builds a starting number by appending "100001" to voucherInstanceInfo.Voucher_Code and runs int.Parse on the result. Appending six digits to anything but a very short code gives a value outside the 32-bit range, so int.Parse throws an overflow error and the first issue of a voucher fails. The fix is to hold maxNo as a long and parse it with long.Parse. Storing the number as a string would break the arithmetic the loop probably does. A long covers the composite format easily.

Some things still need a look. If GetMaxValue returns an int, it widens to long without trouble, but once stored VoucherNo values go past int range, that helper and the column type must handle them too. Whatever the loop does with maxNo, including building endVoucherNo, must not narrow it back to int. A test should issue a first batch for a multi-digit voucher code and check the numbers start at code plus "100001". A second issue for the same code should continue from the stored maximum.